The truck area class carries a public size accessor and a point-in-area check that nothing in gameplay seems to rely on. The goal is to drop them so the class offers only the cell-centre enumeration and crate count that the game uses. That keeps a second, separate copy of the grid math from drifting out of step.

Right now the class exposes SizeInCells, which just passes through the serialized sizeInCells, and Contains. Contains looks up the World singleton's CoordinateConverter. If there is no converter, it uses fallbackCellSize and the raw transform position. If there is one, it snaps the origin to the grid. It then does a half-open bounds check on each axis. This repeats the snapping logic that the cell-centre enumeration already does in its own way, so a later change to one could quietly disagree with the other. I could rewrite Contains on top of the enumeration instead of deleting it. But if no caller needs it, removing it is cleaner than maintaining it.

Before removing anything, I have to search the whole project for callers of SizeInCells and Contains, including tests and editor tooling. A Contains call on a variable of this type would otherwise quietly bind to some other overload or fail to compile. I also need to check that fallbackCellSize is still read by the enumeration before touching that field. The serialized sizeInCells stays, since the enumeration reads it, and placablesInArea is untouched. A test should confirm that the project compiles and that the cell centres still come out row by row from the lower-left cell, both with and without a converter.